In the button grid, moving the cursor with the arrow keys can land on an empty cell in a partly filled last row. When that happens, the selection and hover highlight end up on a position with no button. The cursor should always stop on a real button.

After a row or column step, including wrap-around, the code works out the cell's number in row order as pRowPos * pColumns + pColPos + 1. If that number is greater than pElements, it corrects the position by exactly one step: one row up for vertical moves, one column left for horizontal ones. One step is not always enough. Wrapping left to pColumns - 1 on a last row with several empty cells still leaves the cursor on an empty cell, and a vertical step can also need more than one row.

I will turn the single check into a loop that keeps the number in step with each move. It subtracts pColumns for each row up and 1 for each column left, so there is no need to recompute it. The vertical loop assumes the current column is already valid on row 0, which should hold if horizontal moves always stop on a real button; I still want to check that for grids with fewer elements than columns. The same fix is needed in the other grid navigation code. Tests should cover left-wrap and up/down-wrap on a grid whose last row has at least two empty cells, and check where the cursor ends up.